The shop and event screens display raw localization keys such as "label_user_offer_starter package" and "label_match_won" instead of readable text like "Starter package" or "Match won". Players should see translated labels, and the tests should expect that text.

Right now the UI tests assert on raw keys. The shop offer name is read as "_txtName: label_user_offer_starter package" and the activated event's offer as "_txtName: label_user_offer_gold". The match-won card and the event log row are checked against "label_match_won". These assertions pass only because the keys are never resolved. The fix in the game code probably routes these text fields through the localization lookup. Once that is in place, the tests have to look for "Starter package", "Gold" and "Match won". Relaxing the assertions to a substring match would hide a regression back to raw keys, so I'm not doing that.

Some things still need a look. The key "label_user_offer_starter package" contains a space, so I need to confirm the lookup resolves it and doesn't fall back to echoing the key. Offer keys also seem to be built from the offer name, and that mapping has to cover every seeded offer. The other checks in these tests, such as "_txtBubbleStars: 400" and "_txtAmount: 50.000 €", are already plain text and stay as they are. The updated tests should pin down that each label shows exactly its translated string. In the event-queue loop, the exit condition must match "Match won", otherwise the loop just clicks through the first five queue buttons.